The ReduxUI code does not build. WebUI_PreDisasterMap_MapPointItem is declared as a full class in two separate files in the same namespace, and several other ReduxUI types have the same problem. Each pair of declarations collides, and members such as Index exist in both places. The two halves of each type should combine into one class so the project compiles again. Each member should be defined exactly once, and the class should keep its BaseWebItemMsg base and its serializable data shape.

Right now this file declares WebUI_PreDisasterMap_MapPointItem as a non-partial class deriving from BaseWebItemMsg. It has an override of Index that first checks that the wrapped pointer is live. It then resolves the virtual getter against the object's runtime class, invokes it, raises any native exception, and unboxes the Int32 result. A second file declares a non-partial, [Serializable] class with the same name in the same namespace. That class holds auto-properties, Height and Index among them. Two non-partial declarations of one type cannot compile.

My fix is to mark both declarations partial so they merge. The base class stays on this file's declaration, which is allowed because only one part needs to name it. Merging alone is not enough, because Index would then be declared twice. I keep the auto-property from the data file and drop the native-forwarding override here. The other affected types get the same treatment: WebUI_PreDisasterMap_MapListMsg and WebUI_TrapPanel_PreyItem become partial, and duplicated members come out of State_Web_CoreUI1, State_Web_TradeUI and WebUI_Backpack_LocalizationMsg. I could keep the native accessor and delete the auto-property instead, but the serializable shape probably needs a settable Index.

Dropping the override has consequences I still need to check. If BaseWebItemMsg declares Index as virtual, the surviving auto-property hides it instead of overriding it. Reads then go to a managed backing field, not the native object. Callers that reach Index through the base type need a look. A test should confirm that the project builds and that reflection finds a single Index on the merged type. It should also check that the type still derives from BaseWebItemMsg and still carries [Serializable].